The writers for the spatial-representation sections (geometric objects and georectified grids) build their GMD elements by calling the base class's node-creation routine directly. Every other section goes through the writer's own node creation. So these two sections can come out differently from the rest of the document, for example in element naming or namespace handling, and any change made at the writer level never reaches them. They should create their nodes the same way as every other section, so the exported XML stays consistent and future adjustments apply everywhere.

The geometric-objects writer creates an MD_GeometricObjects node. Under it go geometricObjectType and geometricObjectCount, and every one of those nodes comes from base.CreateGMDNode. The georectified writer does the same for MD_Georectified, the three-argument overload that passes y, and all its children. That covers numberOfDimensions, each axisDimensionProperties, cellGeometry, the two availability flags, checkPointDescription, each cornerPoints, centerPoint, pointInPixel, transformationDimensionDescription and each transformationDimensionMapping. The base qualifier binds those calls to the base class's implementation at compile time. Any version of CreateGMDNode defined or refined in this class is skipped, whether as an override or as a hiding member.

That is probably the root of the inconsistency. Other writers in this namespace call CreateGMDNode unqualified, so they resolve through the normal member lookup. The shared node-creation layer is also gaining more logic. It now strips leading slashes from paths and reduces a possibly prefixed name to its local name before creating the element. The georectified and geometric-objects sections should go through exactly the same path as the rest of the document. Otherwise they can drift whenever the writer-level behaviour changes.

I'll replace the base qualifier with this on every CreateGMDNode call in these two methods. One alternative is to keep base and move any writer-specific behaviour down into the base class. That would push concerns into shared code that other standards probably also use. Another is to drop the qualifier entirely. I prefer this because the surrounding calls (this.WriteInteger, this.WriteDimension, this.WritePoint and so on) already use it, and the methods read more evenly that way. Both choices give the same resolution. I still need to check that this.CreateGMDNode resolves to overloads with the same two- and three-argument shapes, especially the one taking y for MD_Georectified. If an override changes the signature, the call could quietly bind to a different overload.

The argument checks stay as they are. The loops over AxisDimensionProperties, CornerPoints and TransformationDimensionMapping also keep their structure, and so does the mappingCount increment with its check against 1. Each loop iteration still creates a fresh sibling node, so repeated elements are still written once per item. Empty collections still produce no child elements. The only thing that changes is which CreateGMDNode implementation creates the nodes.

I should scan the rest of this file for any remaining base.CreateGMDNode or other base-qualified helpers, since the same reasoning applies to them. The neighbouring writers are already moving from base- or type-qualified fields to unqualified members, such as GMD, GMD_Namespace and GNAMESPACEDATA, so this fits that direction. Whether CreateGMDNode is actually virtual or hidden here still needs a look. That decides whether the switch changes output today or only guards future edits.

A test should write an MD_Georectified with several dimensions, at least two corner points, a center point and more than one transformation dimension mapping. It should also write an MD_GeometricObjects entry. Then it should check that every element comes out with the expected GMD local name and namespace, in the expected order, with repeated elements emitted once per item. The same data written through another section should show identical node naming, which confirms the two paths now agree.